When an item is drawn in a rectangle that does not start at the top of the control, its text lands in the wrong place: it is centred against the rectangle's height alone, so it floats near the top. The painting routine also leaks GDI objects on every repaint. The text should sit inside its own rectangle, and repeated repaints should not leak.

The paint code builds a rounded-rectangle path with GraphicsUtils.CreateRoundRectanglePath and two SolidBrush instances, one for the back colour and one for the font colour. None of them is disposed. Each repaint, which probably happens on every mouse-over change, leaves GDI handles waiting for the finalizer. I'll wrap the path and both brushes in using blocks. I'm keeping the brushes local rather than caching them, because backColor and fontColor vary per call and a cache would need its own invalidation. The font from UIHelper.GetFont may be shared, so I'll leave it undisposed.

The text y-coordinate is rect.Height / 2 - 9. That ignores rect.Y, so it only works when the rectangle starts at y = 0. Adding rect.Y centres the text within the item's own rectangle. Rectangles with Y of zero render exactly as before. Offset rectangles, such as those in a list or a padded layout, now line up. A test should draw an item with a non-zero Y and check that the text falls inside the rectangle's bounds.